The model classes carry doc comments about type mismatches across classes, such as tid as long versus string, orderType long versus int, and num used in double math. These notes read as design guidance and go stale easily. The wanted outcome is plain property declarations in TradeDetail without those cross-class commentary notes, to match the trimmed comments in the other model classes.

TradeDetail currently has summary comments on three properties besides oid. tid says it is long here but a string in Trade.tid. orderType says it is long here and int in Trade.orderstype. num says the quantity is long, so a price × num product is computed in double. These describe other classes and how callers might use the fields, not the fields themselves. Such remarks drift as soon as another class changes. The same kind of notes is being cut from Trade, Commondity, SkuProperties, Logistics and ShopInfo, so leaving them here would make TradeDetail the odd one out.

I will only drop these three comment blocks. I will keep the class summary and the summary that sits just before oid. I will not touch the types themselves, tid, oid, shopid and orderType as long and num as long, even though making them match would be another option. That would be a behavioral change with conversion fallout in callers, and it is out of scope here. Nothing compiles differently, so no test is needed beyond the project still building.